The shared data-definition interface used by the schema classes is being reshaped so it can describe views as well as tables, and so callers can get a definition's meta-schema properties through the interface instead of the concrete class. Description and user visibility are leaving that contract. This Activity Log schema class, which identifies the original primary field value, must conform without breaking code that uses it directly.

Today this class maps its public TableName, DBFields, Description and VisibleToUser members onto IClsDataDefinition members of the same names. GetMetaProperties is public but belongs to no interface, so code holding only the interface cannot reach it. In the revised contract the name member is TableOrViewName, the field collection is DataFields, GetMetaProperties is an interface member, and Description and VisibleToUser are gone. The other schema classes are being brought over in the same way, and they all have to move together or the build fails. Any other implementers probably still need a check.

I will change only the Implements clauses and keep the public member names TableName and DBFields. DBFields carries the per-instance cache that every Fn and DBFieldItem call goes through, and direct callers should keep working. Description and VisibleToUser stay as plain public properties rather than being deleted, because something may still read them from the concrete type; that needs a look. The signatures already match, so VB's Implements matching needs nothing else. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties returns a MetaSchemaProperties object. It should also confirm that Description and VisibleToUser (False) still return their values.